EnvRide always writes the generated config files in its own default encoding. Nobody can ask for UTF-16 or ISO-8859-1 output, even when the target application or downstream tooling expects a specific encoding. The XML declaration and the bytes then disagree with what consumers need, and non-ASCII placeholder values such as "Zoë" can come out wrong. I want a command-line `/enc=<name>` option that writes the output files, and their XML declaration, in the named encoding.

In the command-line Process method, each supplied switch overrides one project setting. The default environment switch, for example, assigns proj.DefaultEnvironmentName from the switch's first argument. Nothing today controls encoding, so I'll follow the same pattern. I'll thread an encSwt SwitchInfo through from the parse step into Process. When it was supplied, I'll take the single supplied switch and set proj.Encoding with System.Text.Encoding.GetEncoding on its argument value. The switch declaration itself still needs to be registered where the other switches are defined, so that it parses and shows up in help.

On the core side, the project gets an XmlIgnore'd Encoding property, so it is never read from the project file, only from the command line. The environment's save path stops calling XmlDocument.Save(filePath) directly when an encoding is set. Instead it saves through a StreamWriter built with that encoding, because the writer's encoding replaces the one in the XML declaration. When no encoding is set, the old Save(filePath) behaviour stays. Placeholder substitution rereads and rewrites the output file, so it must use the same encoding there. Otherwise a UTF-16 file would be decoded as UTF-8 and corrupted. Its fallback is BOM-less UTF-8.

An unknown encoding name will probably throw from GetEncoding, which is acceptable for now. The test should loop over "utf-16" and "iso-8859-1" with a placeholder containing "ë". It decodes Dev.config with that encoding, strips any BOM, and asserts both that the declaration names the encoding and that the placeholder value survived.